The player-driving helpers the job tests use leak state between tests. Seeded level records are written into one shared data folder, so one test's stars show up in the next. A simulated payment answer left by an earlier test can carry into a later launch. Entering a level fails unless the test first steps onto the map by hand. Tests also cannot play level 1 through to a win, or find an empty spot in a given ring of the wheel. Each test should start clean and reach these states in one step, so the job tests stay short and independent.

Today `Launch` resets the engine, clears `GameData.Infinites` and puts `SelectLevelView.slidePosition` back to 0. It does nothing about the SDK's simulated pay answer, so whatever an earlier test set is still in force at the next launch. I will set it back to `CallBackManager.PayResult.失败` at the top of `Launch`, so every test begins from the same answer and any test that needs another one sets it itself. I won't go into how that answer is used beyond keeping it from carrying over.

`SaveStars` creates `Data` and writes `LevelRecord` there, so every test shares one folder. `Launch` already takes a `dir`, which suggests each test should have its own. Clearing `Data` between tests would be the other route, but it breaks as soon as tests run in parallel or one fails midway. So `SaveStars` will make a fresh folder under the temp path, named with a GUID, write the 66 records there and return the path. A test then writes `Launch(SaveStars(3, 1))`. The record rules stay the same: stars for the first `stars.Length` levels, and `locked` true only for indexes greater than `stars.Length`, so the next level stays open. A small `Stars(count, each)` helper builds arrays of identical ratings for tests that need many cleared levels. The job tests that launch the host process do the same thing by setting `GAME_DATA_PATH` to their own temp folder.

`EnterLevel` looks up `View<SelectLevelView>.Current` and dereferences it, which throws if the map isn't open. I'll have it call `ToMap()` when there is no current map view, so the separate `ToMap()` call can go from the level-1 test. Callers already on the map are unaffected.

`WinLevel1` enters level 1 and calls `ShootLowest` until `GameControl.Instance.gameOver`, with a cap of 40 shots so a stuck game fails instead of hanging. It then asserts the outcome is `GameOverType.success`. `LowestFree(ring)` scans the cells of one ring, keeps those on the lattice (x+y even) whose `Layer` equals the ring and that have no bead, and returns the one with the lowest screen y, nearest the cannon. If a ring is full, `First()` throws, which is fine for a test helper. The tests should check that a test seeding stars sees exactly those stars and nothing from earlier tests, and that level 1 can be won from a fresh launch.